The example program only exercises the video-frame callback the way the decoder really uses it: Java calling into the app's C# implementation. The decode result is different. It is simply formatted and printed straight from C#, so the path by which the decoder delivers a decode (symbology id, length, scanned bytes, reader) into an app's decode callback is never shown or exercised. The example should show a decode arriving the same way a video frame does, through the Java-side call into the app's callback. It should still print the barcode type and text.

Today the example builds the scanned bytes with Encoding.ASCII and prints "scan: " plus BarcodeHelper.ParamToCode(11) and BarcodeHelper.BytesToString(scan) directly. The video path is different. FrameCallback implements BarCodeReader.IVideoCallback, and a helper, CallFromJava, looks up onVideoFrame by the Signature constant and calls it through JNIEnv.CallVoidMethod. That helper is hard-wired: the method name, the signature and all five arguments (640, 480, 0, the frame, a null reader) are fixed inside it, built on a stackalloc'd JValue array.

To route a decode the same way, I need an app-side ScanCallback implementing BarCodeReader.IDecodeCallback. Its OnDecodeComplete does the printing that currently sits inline in the main flow. OnEvent is required by the interface but has nothing to do here, so it stays empty. The binding side probably gains invokers and marshalling delegates for the decoder's other callbacks, such as _JniMarshal_PPIILL_V for the (II[B…)V shape. Those still need a check that they register correctly, but the example only depends on the interface.

I could write a second, decode-specific helper. Instead I'll generalize CallFromJava to take the method name, the JNI signature and a params JValue[] array. Both callers then spell out what the decoder would pass. The video call uses "onVideoFrame", Signature and the same five values as before. The decode call uses "onDecodeComplete", "(II[BLcom/zebra/adc/decoder/BarCodeReader;)V", 11, scan.Length, a Java array from JNIEnv.NewArray(scan), and IntPtr.Zero for the reader. Because the arguments now arrive as a managed array, stackalloc no longer fits. I'll pin the array with fixed and pass the first element's pointer to CallVoidMethod. This matches the shape of the CallFromJava helper in the new callback tests, which keeps the two consistent.

Edge cases: the reader argument is null, so the C# side gets a null BarCodeReader. That is harmless because ScanCallback ignores it. The signature string has to match the Java interface exactly, or GetMethodID fails. The symbology id 11 must still map through ParamToCode to the same code name as before. The printed text comes from BytesToString on the marshalled copy of the Java array, so it should be the same digits.

The output of the example should be unchanged: one "scan: …" line with the type and "4006381333931", followed by the existing frame lines. A test should pin that a Java-side onDecodeComplete reaches the C# implementation with id, length and bytes intact. It should also check that the video call, now going through the generalized helper, still reverses the Java frame.